The DOMAINMODEL wrapper classes do not agree on what type `MemoryManager.GetCurrentTransaction()` returns. Across files the local receives `OdDAI_Transaction`, `IMemoryTransaction`, `ITransaction`, `Transaction`, `MemTransaction`, `OdRxTransaction` or `OdRxObject`. The director callback for `subViewportDraw` also casts `this` to `OdGiDrawable` first. The wrappers should use one transaction type and call the override directly, so they build consistently and stay easy to maintain.

Right now this constructor gets the memory manager and the current transaction and then does nothing with them, as its own comment says. The local is typed as `QUALENIX.Sdai.sdai.OdDAI_Transaction`. Each sibling wrapper declares that same local with a different type. At most one of those types can match what `GetCurrentTransaction()` actually returns, so most of these lines probably depend on a conversion or simply fail to compile. I'm standardising on `QUALENIX.Kernel.TD_RootIntegrated.MemoryTransaction`, which keeps the declaration in the same namespace as `MemoryManager`. I still need to confirm that this is the method's real return type. Switching to `var` would hide the mismatch rather than fix it, and deleting the unused local would change behaviour if the call has side effects, so I'm keeping the call.

In `SwigDirectorMethodsubViewportDraw`, the `((OdGiDrawable)this)` cast is unnecessary, because this class derives from the drawable hierarchy and a virtual call already dispatches to the override. Calling `this.subViewportDraw` directly keeps the same dispatch and the same exception handling. The same two edits have to go into every DOMAINMODEL wrapper, including ones I haven't opened yet. A test should construct each wrapper and trigger a viewport draw callback, then check that the override runs and that thrown `OdEd*` exceptions still reach `throw_native_OdError`.